Two stock features need to work end to end. The "Realign" menu command, which rebuilds the reservation figures after they have drifted, must restore each location's reserved quantity from the open reserved sales orders. It must also reset each product's total stock and set its status to in stock or out of stock. Separately, opening a product in the Product Window, visiting every section, editing and saving must work without errors, and saving twice must not duplicate keywords or components. Both paths need regression tests so they stay fixed.

Realign reads the reserved flag on each sales order line to decide which lines count. It also reads the availability status codes from the stock preferences. The data layer runs on MariaDB in MSSQL mode. There, BIT columns come back as unsigned numbers rather than booleans, so a check that expects a flag to be True or False probably misreads every line. The status properties (AVAIL_Status, TOS_Status and the rest) return whatever OtherPrefers holds. When a company has never filled those in, that is an empty string, so Realign would write a blank status.

I'd rather fix the flag type once, where rows are read, than patch each caller. I'll convert every ulong column of the filled tables into a bool column and keep its name and position. DBNull stays null, and AcceptChanges runs at the end so the rewritten rows don't look modified to later updates. Since the schema has no other unsigned type, treating every ulong column as a BIT is sound. For the statuses, a private StatusCode helper falls back to the state's own key (AV, TOS, AB and so on) when the preference is blank.

The Product Window has a different set of gaps. Its sections ask the utilities layer for things that don't exist yet: the production personnel list, the group of a product form, and the company's user-defined stock fields. Each of these needs a method. There is also a where-clause in the stock save path that joins Code with OR after CompanyRecNo. That probably makes the statement touch rows by code in any company, or every row of this company, rather than this one product. It should be AND.

The Realign test seeds two products. BK1 has stock 5 at MAIN and two reserved order lines of 3 and 2. BK2 has stock 8 and one unreserved line of 4. The test then corrupts Reserved_Qty to 40 and ActualStock to 99 and answers "Yes" to the prompt. After the run, BK1 must be back to 5 reserved and an ActualStock of 5. BK2's reserved figure must be 0, which proves the unreserved line is skipped and so exercises the boolean conversion. Statuses must be TOS for BK1, which is fully reserved, and AV for BK2. The test sets the preferences to AV and TOS explicitly, so it pins the status logic but not the fallback itself.

The Product Window test should open the window the way the main menu does and set AccountCode. It then pumps messages briefly, because loading is asynchronous. It checks that the title and ISBN-13 load and that the all-locations tab lists MAIN:70 and SHOP:20. Next it adds a keyword and visits every section key so each one loads. It adds component BK2 with quantity 2, renames the title, and saves twice. The database must hold the new title, exactly one "history" keyword and one component row with InvQty 2. The log must show the success message and no "Exception". Finally, asking the main window to load BK2 through the window-loader interface must open a second Product Window rather than reuse the first.

Two small helpers keep this readable: one opens the product window and one switches sections through tvMenus_NodeLinkClicked. Everything else reuses the existing Stock, Sql, Value, Qty and Save helpers.